On the MI form, picking an insurer after a failed save leaves the red error marker on the insurer combo. The marker only goes away on the next save or reset. A corrected field should stop showing as wrong once the user picks a valid insurer.

The form already has an ucboInsurer_Validated handler, but InitializeComponent never attaches it to ucboInsurer. Its own summary says so: the insurer error clears only through ResetErrors. Only ValueChanged is wired to the combo today, so the handler never runs, and the flag set during a save stays until the next save resets the errors. The fix is to subscribe Validated in InitializeComponent next to the existing ValueChanged line. I'm not moving the clearing into ValueChanged, because the handler is already written to run on validation. The same one-line wiring is needed in the other form that has the same unwired combo.

The summary then has to describe the new behaviour: the error clears once an insurer is picked, and a blank combo keeps its flag until the next save. A test should raise an insurer error, select an insurer, leave the combo, and check the error is gone. It should also check that leaving the combo blank keeps the error.